The points-entry dialog that goes with an invoice adjustment can be confirmed with text that is not a whole number, and the entry is later read as an integer. Only a whole number of zero or more, or nothing, should be accepted. The wait cursor should clear once the dialog opens, and the slip's invoice state should refresh after the dialog closes.

Once the dialog is accepted, the value in its ExTextComboBox is read with Integer.Parse. So "abc", "1.5" or an out-of-range number probably throws after the user presses OK. I want to stop this at the point of closing, not at the parse. A FormClosing handler on the frmInputExTextComboBox sets e.Cancel only when DialogResult is OK, the text is not empty, and Integer.TryParse fails or gives a value below 0. Cancelling keeps the user in the dialog to correct the entry, and it leaves the existing Integer.Parse unchanged. Cancel still closes freely. Empty text is allowed because it means "no points".

Two small handlers go with this. Shown calls SetCursor(Nothing) so the wait cursor does not stay on over the dialog. FormClosed calls ReLoad(Datas.TrangThaiPhieu) because an adjusted invoice changes the slip's state. That reload runs on Cancel too, which is harmless. Where the dialog is created, the three handlers still need to be wired with AddHandler. Tests should check that OK with "abc", "-1" or an overflowing value stays open, that "", "0" and "5" close, and that Cancel always closes.